The loader for saved model increment blocks is hard to follow. It reads a GUID, then three lists of GUIDs (erased, changed and new items), then a count of object descriptors and, for newer blocks, a count of profiles. The counts sit in variables named s1 through s5, and the scratch GUID buffer is called pid. A reader has to trace each variable back to the comments to tell which group it belongs to. I want the names to say what each value means, so the format is easier to review and maintain. Behaviour must stay exactly the same.

The load routine first checks that savedVersion is not greater than nsVersion. It then copies 16 bytes into a scratch array named pid to build _incrementId. Next it reads three Int32 counts, s1, s2 and s3. Each one drives a loop that reuses pid to fill _erasedItems, _changedItems and _newItems. After that, s4 sizes the _objectsData dictionary and bounds the descriptor loop, which runs over a MemoryStream. For version 6 and later, s5 bounds the ProfileType.LoadFrom loop. The only clues to what each count means are the "First group"/"Second group"/"Third group" comments and the collection each loop fills. The name pid suggests a persistent or process id, but the buffer only ever holds GUID bytes.

The fix is pure naming. I will rename pid to uidBytes, because it is the raw bytes of a GUID. The counts become erasedCount, changedCount, newCount, descriptorCount and profileCount, matching the collections they fill. I considered pulling the three identical GUID-list loops into a helper that takes the target collection and advances offset. That would remove the repetition, but it changes the shape of the control flow. It would also have to return or pass offset by reference, which risks an off-by-one in a routine where offset must track every byte consumed. The nearby comment says exactly that. Renaming in place keeps the byte arithmetic untouched and easy to check.

I need to watch the edge cases that renaming could disturb. The scratch buffer is deliberately reused across all loops, and new Guid(byte[]) copies the bytes, so sharing one array stays correct; I keep that. The descriptor count is still passed as the dictionary's initial capacity. The profile count is read straight from buff at offset before ms.Position is reset. None of the offsets, sizes or the order of reads change. I should make sure no new name collides with an existing field or local in the method. The fields use a leading underscore, so erasedCount and the others should not clash, but I will confirm in the enclosing scope. Nothing outside this method refers to these locals, so no other code needs to change.

A variable named readBytes appears in both the descriptor loop and the profile loop. They are in separate block scopes, so it is fine and I leave it alone.

As for tests, the value of a test here is to pin the format down. A round-trip test should write a block with distinct, non-zero counts for each group, plus some descriptors and profiles, then load it. It should check that each GUID lands in the right collection and that _incrementId matches. A second case should load a block older than version 6 and assert that _profilesData stays empty. These guard against a rename accidentally swapping two counts.